The login guide test currently stops at step 24, the bag's use button. The first battle's award is also seeded as the wrong item: it is really a gift (11000015), not a stamina item. The test should cover the rest of the flow. The gift's contents are shown and taken, which uses up the gift on the server. Then the bag closes and the first big stage on the map comes back. A regression anywhere in that tail should fail the test.

The test currently seeds the newcomer school with goods id 13000006 and guide steps 1-4 done. It walks from step 5 through the store, line-up, stage and equipment, and ends at step 24 with "info/ButtoUseing". The level 101 award is a gift, though, so the seeded item should be 11000015. After step 24 the guide should open a TipsGift panel, so step 25 is "TipsGift(Clone)/ButtonUpgrade". Once that is clicked, I want to confirm with the server and not just the UI. I'll use RunUntil on session.Servers.Accounts.Find("newcomer").school.goods until no entry with id 11000015 and num above 0 remains. That covers both removal and a zero count.

Step 26 closes the bag. Its close button is addressed as "xingnangPanel/ButtonClose", and the other bag tests that click Bag.Find("ButtonClose") need the same longer path, so I'll update them too. Step 27 should land on "Item/xiaoguankaUI_1", the first big stage on the map. The test should pin all of this down: the target of each guide step, and that the gift really leaves the server-side bag before the guide moves on. That second check keeps a UI-only fake from passing.